The WCF client wrappers for deleting supplier and customer account movements (DeleteMovimientoCuentaProveedor and DeleteMovimientoCuentaCliente) ignore the caller's td argument and always send null to the service. Callers expect the td value they supply to reach the service.

Both client methods create a channel with CreateChannel and call the matching proxy method on IEntityServices. They pass the entity but hardcode a literal null as the second argument, even though the method receives a td parameter. A comment even notes that the null is a literal and not td. Whatever context the caller builds for the delete is therefore lost at the client boundary, so the service probably runs the delete without it. The fix is to forward td unchanged in both places and update the comments to say so. Other wrapper methods in this class probably follow the same pattern and are worth a look. Forwarding td as given, without substituting anything, keeps the wrapper a thin pass-through.

The edge case is a caller that deliberately passes a null td. That caller still gets null at the service, so its behaviour does not change. The surrounding try/catch and the channel handling stay as they are. Tests should use a fake IEntityServices and check that both delete methods receive the exact td instance the caller passed, as well as null when the caller passes null.